The voice-chat context's room events and its room and voice-message accessors are typed with delegate and base types whose names are unclear. Callers such as tests cannot easily write a handler or hold the returned room object under a readable type. The events and accessors should use the project's named voice-chat callback and base types, so callers can subscribe and use results directly, with no change in behaviour.

Obf_VD declares eight abstract events: Obf_a, Obf_A, Obf_b, Obf_B, Obf_c, Obf_C, Obf_d and Obf_D. They are typed with delegates like Obf_YD, Obf_ae and Obf_fe. Obf_SeD returns Obf_WD and Obf_VeD returns Obf_wD. A caller writing a room-exit handler or calling GetQualityTips on the room has to spell those unclear types. I will retype the events to the VoiceChat callbacks, RoomExitCallback through EventNotifyCallback. The two accessors will return RoomBase and VoiceMessageBase, and the file gets a using for VoiceChat. A file-local using alias would not help outside callers, so the declarations themselves have to change. Obf_UeD and the other accessors keep their current types.

Because Obf_RD overrides all of these, its handler fields change too. So do its add/remove accessors, whose CompareExchange retry loops cast the results of Delegate.Combine and Delegate.Remove, and the override signatures of Obf_SeD and Obf_VeD. Obf_sD must derive from VoiceMessageBase, since Obf_VeD returns it. A test should subscribe a RoomExitCallback to Obf_a and enter a room. It should check that nothing fires until Obf_JeD polls, then that the handler sees "0:". It should also check that Obf_SeD's RoomBase answers GetQualityTips directly.